The code that rebuilds and resets the device video list's column layout is hard to read and maintain. It keeps the columns in a loosely typed dictionary, casts each column again and again, builds the default header arrays through throwaway temporary variables, and looks up a header's position twice under two names. The code should be tidied so the column type is clear and each value is worked out once. Column order, the skipping of unknown headers, and the saved column widths must all behave exactly as they do today.

There are two places that reorder the list view's GridView columns. One restores the saved layout and one resets the headers to defaults. Both collect the existing columns into a Dictionary<int, object> keyed by their target position, then clear the grid and add them back in key order. Each time a column comes back out of the dictionary it is cast with "as SortableGridViewColumn". The reset path also walks gridView.Columns as plain object and casts every use: to read Header, to read HeaderInfo, and to call IndexOf. When no widths are saved, both paths fill ColumnHeaderSize by casting each column before reading Header and Width.

Nothing here is broken. The cost is that the element type is hidden. The dictionary only ever holds SortableGridViewColumn instances, so I will declare it as Dictionary<int, SortableGridViewColumn> and drop the casts on the way out. In the reset loop I will type the foreach variable as SortableGridViewColumn, the same way the earlier loop over gridView.Columns in that method already does. That lets Header, HeaderInfo and IndexOf be used directly. In the width loops, var already binds to the collection's element type, which is probably GridViewColumn, and that type has Header and Width. So the casts there add nothing.

The reset path also computes columnHeaders.IndexOf(header) twice. The first result goes into nGetIndex for the "not found" check, then the same lookup is repeated into index. I will do the lookup once into index and keep the same rule: if the header is absent (index < 0), the column is skipped with continue and gets no position. Otherwise it goes in at index + ignoreIndex. Columns with a null Header still keep their own position from IndexOf and increase ignoreIndex, so positions line up exactly as before. The MTP and non-MTP default header lists move from a temporary array into a direct assignment to headers. The strings and their order do not change.

One behavioural detail deserves thought. A foreach typed as SortableGridViewColumn throws an invalid cast if some column is a different type. Under the old code, "as" returned null and the next member access failed anyway. So a column of another type already broke this code, and the failure only changes form. The earlier loop in the same method already relies on that typed foreach. The restore path's collection loop is not part of this cleanup, but I still need to check that whatever it adds to the now strongly typed dictionary is a SortableGridViewColumn, or it will stop compiling.

I am leaving the structure alone. I could pull the shared reorder logic into a helper, since the two methods clearly repeat it, but that is a larger change and mixes a redesign into a readability pass. The nearby files are getting the same kind of tidy-up: unused exception variables are being dropped, a duration calculation is switching to the OneHour constant, and an item count is being formatted without a needless parse round trip.

A test should check that after a reset the GridView column order matches the MTP or non-MTP default list, with the image column present only outside MTP. It should also check that columns with a null header stay in place, that a column whose HeaderInfo is not in the header list is left out, and that ColumnHeaderSize is filled only from columns that have a header, and only when it starts out empty.